The UI tests for the developer-tools tabs of the pelroVio main form leave several buttons untested. The column reset on the code tab has no test. The source reset on the column tab has none. The four reset buttons on the procedure-maker tab have none, and neither does the input-clear button on the procedure tab. Clicking the first column header of the code-kind list should toggle every kind's check box, and nothing covers that either. These buttons are used every day. If one is wired wrong, it should fail a test instead of being found by hand.

The test class already drives the dsMain form through the `app` helper: Click, Text, Get, Do, Rows and C<T>. It covers the code tab's result reset and format reset, the column tab's column reset, and the procedure tab's log and colour clearing. Next to these are buttons that look like companions but are never clicked: btnDEVCode컬럼초기화, btnDEVCol소스초기화, the btnDEVProcMake resets (소스, 컬럼, 테이블, 컬럼생성), and btnDEVProc입력내용지우기. So the plan is to add each click to the existing test for that area, right after the steps that already leave text in the box, and then assert the box is empty. That keeps each check close to the state it undoes and avoids new setup. For the procedure-maker resets, one loop over the four suffixes, then one array compare against richDEVProcMakeSrc, txtDEVProcMakeColList, txtDEVProcMakeTable and richDEVProcMakeSrcCol, keeps it short.

The column-click toggle on lvwDEVCodeKind is different because it is not a button. A ListView column click cannot be simulated through `app.Click`. The test instead reaches lvwDEVCodeKind_ColumnClick by reflection as a non-public instance method and invokes it on the UI thread with a ColumnClickEventArgs for column 0. Raising a real header click through Win32 messages would be flakier and tie the test to layout. Reflection ties it to the handler's name, which is acceptable for a form test. I need to add System.Collections.Generic for the List<bool> the local helper returns.

Edge cases: the toggle presumably decides its direction from the current state. To make the starting state known, I first check every item myself, then expect one click to clear them all and a second to check them all. This pins the behaviour in both directions. If the list had no items, Assert.All would pass trivially, so this probably depends on the form filling the code kinds at load. That is worth a look.

Alongside this, the other test files get similar reset coverage: manual, home post, FAQ quick-kind buttons, bill, blog and estimates. The TECH answer switch gains an Accept이팀장 case that shares the 김팀장 text, so that its canned-accept test has something to exercise. The tests here should pin down only the outcome: each named box is empty after its button is clicked, and column 0 toggles every kind.